The overview grid crashes when it is built for a receiving point that has no spectrum. The row-building code assumes every position carries a spectrum, so a single such position makes the whole overview fail to load. Such positions should still appear as a normal row, with NaN shown in every band column, so the rest of the overview stays usable.

Right now the row builder reads overviewPosition.Spectrum.Status for the quality cell. It sizes the band loop from Spectrum.Values.Count(), reads Spectrum.Values[j] for each cell, and checks Spectrum.OriginalValues. All of these dereference Spectrum directly, so a null spectrum throws a NullReferenceException. Skipping the row would hide the receiving point from the user. I'd rather keep the row and fill it with NaN.

I make every Spectrum access null-conditional. With no spectrum, the status values become null. I still need to check that the status logic between the row-items setup and the QualityImage copes with a null values and falls back to Status.NoComparison with an empty message. For the loop bound, the row must still produce a cell per band column so it lines up with the header. I derive that count from _columnsData.Count - 2 - FirstValueColumn. I need to confirm that this matches how the band columns are laid out, because the "2" is an assumption about trailing columns. Each value becomes float.NaN. NaN < -20 is false, so it reaches ValueDouble as NaN, which is the display I want. The OriginalValues branch is skipped, so no UnModifiedValue is set. Edit event hookup still happens, which is harmless. A test should build the overview with one position whose Spectrum is null. It should assert that there is no exception, that the band cell count matches other rows, and that every cell is NaN.